Confirming a replenishment fails today. Two helpers in the confirm path, one that stamps merge data on a merged owner group's replenishment and one that copies it into processed history, throw NotSupportedException. They should let the confirm complete instead of aborting it.

Right now SetReplenishmentMergeInfo and CopyReplenishmentToProcessedHistory each throw NotSupportedException, so any replenishment confirm that reaches them aborts. I look for something these steps could actually write. The replenishment row has no merge column, and the merge number (mergeId) is drawn only after the stamping step. As far as I can find, no event code, message or table in the project takes merge data. For the history copy, I find no processed-history table. replenishment_log looks like the generation log, not a history of processed rows. The completed row probably stays in replenishment with its status, executor and date via SetCompletedReplenishment, so nothing seems to be lost by not copying it.

Inventing a table or writing into replenishment_log would put data where nothing reads it. So I make both methods empty and rewrite their summaries to say why. A test should confirm a replenishment for a merged owner group and check that it completes with the row's status, executor and date set and no exception.